In RevealingCanvas, the brush-size calculation and the touch-evaluation code use local variables named `num` and `vector`. These names say nothing about what the values are. One is the larger of the renderer's x and y local scale. The other is a touch point converted from screen to world space. Readers have to trace each expression to learn its meaning, which slows review of the hit-testing and brush logic. The variables should be renamed to say what they hold, with no change in behaviour.

In the brush-scale method, `num` holds `Mathf.Max` of the renderer transform's localScale.x and localScale.y. It is the divisor in `initialBrushScale * m_CanvasSize / num * m_GameplayScale`, and the comment above it already calls it the larger axis scale. In `UpdateCanvasEvaluation` and in the touch-begin handler, `vector` is the result of `MainCamera.ScreenToWorldPoint` on the touch position with z set to 0. It is passed to `m_Evaluation.TestHits` together with `m_LastTouchPosition`, and it is stored in `m_LastTouchPosition`. The generic names make the reader rebuild that meaning each time. They also hide the fact that `m_LastTouchPosition`, despite its name, holds a world-space point and not a screen point.

My plan is to rename them to `largerAxisScale` and `worldPosition`. I am not changing `m_LastTouchPosition`. It is a field, and other code may use it, so renaming it reaches further than this cleanup should. The new local names make clear what space it lives in. I am also not pulling the repeated ScreenToWorldPoint conversion into a helper. Doing so would change structure, and this change is only about readability.

Every use is inside the same method as its declaration, so nothing outside these methods needs to change. The existing comments still fit. Behaviour is the same: the same expressions, the same order of evaluation, and the same seeding of `m_LastTouchPosition` before the first `UpdateCanvasEvaluation` call. No new test is needed beyond the existing ones compiling and passing. A brush-scale check, such as the commented 512/2/0.5 example giving 128, would still give the same result.